The process-loads input fields (total energy use, power rating, annual use hours) no longer build against the current String_NV constructor. Those inputs are needed, so the file must compile again. Each field must keep the same label, unit, format and allowed range as today.

TotalEnergyUse, PowerRatingOpt and AnnualUseHoursOpt pass their bounds to String_NV as named arguments min: and max:. The constructor's bound parameters are now named MinVal and MaxVal, so those named arguments no longer match any parameter and the build breaks. This is probably the same mismatch that the lighting and flush-toilet input classes hit, since their Int_NV and String_NV declarations use the same pattern. Other call sites also have to move to get_Unitid() and the two-argument SC_D.sUnit, so this file is one piece of a wider API alignment.

I could switch to positional arguments. That would tie each call to the exact order of the optional parameters and make the bounds harder to read. I could also add an overload that accepts min/max, but that would only duplicate the constructor. Renaming the named arguments to MinVal and MaxVal is the smallest fix and keeps each call readable. The values must stay as they are: 0 to 1E10 for energy use and power rating, and 0 to 8760 for annual use hours. A test should confirm that the fields still enforce those ranges. It should reject an entry above 8760 hours, accept 8760, and reject a negative power rating.